In the loop over all players in the round, the loop variable is called `passenger`, but it covers every player, drivers included. That misleads readers, because the same block also compares against `vehicle.currentPassenger`. Rename the variable so it reads correctly, with no change in behaviour.

The loop walks `round.allPlayerScripts`, skips anyone for whom `IsOccupied` fails, and then decides whether the player is seated. A player counts as seated if they are the current driver, the local player with `localPlayerInControl`, the current passenger, or the local player with `localPlayerInPassengerSeat`. After that it calls `StandingOn` with the same player and the vehicle. Naming the variable `passenger` makes a check like `passenger == vehicle.currentDriver` look contradictory. It also blurs it against `vehicle.currentPassenger`, which is one specific seat.

I'll rename it to `player`, which matches what the loop actually iterates over, and update every use inside the body. That covers the `IsOccupied` call, all four seated comparisons and the `StandingOn` argument. I'm only changing the name, so the conditions and their order stay as they are. Any uses further down in the loop body probably need the same rename, so I'll let the compiler confirm none are missed. No test needs to change because behaviour is identical.